The timer-driven logic touches WinForms controls from the timer's thread. When a tooltip times out, the tips are cleared on that thread. Screen blocks are also shown and hidden there according to their monitored word. This risks cross-thread exceptions and erratic UI behaviour.

The random-number writer has a separate problem. Addresses filled in the same tick often all receive the same value, so they are not independent random numbers.

UI changes should happen safely on the UI thread. Each configured address should get its own random value every tick.

The handler runs on the timer's thread. After 30 ticks of 100 ms it calls PClass.Tip.RemoveAll directly. SHOWCTR compares each monitored word with 画面显示监控值 and sets OBJ.Visible in place. Both of these change controls off the thread that owns them, which WinForms does not allow. For the random addresses, every address builds a new Random() and draws one value. Generators created in quick succession share a time-based seed, so within a tick they produce identical numbers.

For the UI, I queue the work to the owning control. RemoveAll goes through PClass.CTRL.BeginInvoke. Show and Hide go through each block's own OBJ.BeginInvoke, with the Visible check kept so nothing is queued unless the state differs. I prefer BeginInvoke to Invoke because Invoke would block the timer thread until the UI thread finishes, and could stall it if the UI thread is busy or waiting on something. One known gap: since the Visible check happens before the queued call runs, a block may get Show or Hide queued more than once across ticks. That is harmless. SHOWCTR's summary should also say it now switches visibility on the UI thread.

For the random numbers, I keep one Random as an instance field and draw every value from it. The handler can run again before the previous tick finishes, and Random is not safe for concurrent use, so each Next call is wrapped in a lock on that field. I choose this over per-address seeds or thread-local generators because it is the smallest change that gives independent values. The Min/Max arguments and the UInt16/UInt32 casts stay as they are.

BeginInvoke needs a created window handle. Whether PClass.CTRL and each OBJ always have one when the timer fires still needs a look. A test should check three things: several addresses in one tick get varied values, blocks still toggle when the monitored word matches or stops matching, and tips still clear after the timeout without cross-thread exceptions.